When saving vehicle maintenance details from the inquiry modal, the page always reloads after the save request returns, even when the server reports a failure. Any error messages shown in the modal are wiped out by the reload before the user can read them, and the data they entered is lost. A failed save should leave the modal open with its errors visible so the user can correct the input and try again. A successful save should still refresh the page as it does now.

In the success callback of the SaveVehicleMaintenance ajax call, when `resultdata.isError` is false the script removes the message content, destroys the `divInquiryModal` dialog, restores overflow on `.master` and returns focus to the element marked `tempFocus`. After that, whatever `isError` says, the grid is rebound and `displayAjaxErrorMessages` runs when `resultdata.errors` is non-empty. Then `location.reload()` runs unconditionally. That unconditional reload is the problem: on a failed save the errors appear for an instant and are replaced by a fresh page load.

The smallest fix is to make the reload depend on the same `resultdata.isError == false` check already used for closing the dialog. I could move the reload into the earlier success block, but that would put it ahead of the grid rebind and error display. Keeping it at the end with its own guard leaves the order for the success path unchanged. When `isError` is true, the modal stays open, the rebind still runs, and any errors are shown and left in place. The comment above the callback currently says the page always reloads, so it needs to say that the reload happens only on success. The remark that `resultdata.errors` must always be an array stays true, because `.length` is still read on both paths.

A test should check two cases. With `isError` false, the dialog closes and the page reloads. With `isError` true and non-empty `errors`, no reload happens and the modal stays open with the messages still displayed.